The bySiccode and byindustry forms in the Dashboard project use leftover designer names for their event handlers. The load handler is still called frmAnalytics_Load, and the Export and Open buttons are wired to button1_Click and button2_Click. None of these names says which form or control it belongs to. That makes the code hard to follow and easy to miswire when editing in the designer. The handlers should be named after their own form and controls, and behaviour should stay the same.

Right now bySiccode has a frmAnalytics_Load method that styles the grid and disables btnexport. It has button1_Click, which copies everything to the clipboard and opens Excel for the export, and button2_Click, which shows an OpenFileDialog to read a text file. The InitializeComponent code hooks btnexport.Click to button1_Click, open_textfile.Click to button2_Click, and Load to frmAnalytics_Load. The form's Name is "bySiccode", yet its Text is "frmAnalytics". The handler names probably date from when these forms were copied from an analytics form. byindustry has the same three handlers with the same stale names.

I'm using the standard Control_Event convention, so the handlers become bySiccode_Load, btnexport_Click and open_textfile_Click. The controls already have meaningful names (btnexport, open_textfile). Renaming the handlers to match them is simpler than renaming the controls, and it keeps what the designer generates in line with the code. The form caption stays "frmAnalytics" because changing visible text is outside this cleanup.

A renamed method and its `+= new System.EventHandler(...)` subscription have to change together, or the build breaks. So in bySiccode I update the three subscriptions in InitializeComponent, and in byindustry I update both the code file and its designer file, where Load becomes byindustry_Load. The private handlers should have no other callers, but I'll search the project for the old names to be sure. There is no logic to unit test. A successful build plus a manual check that each form still loads, Open still reads a file, and Export still produces the Excel output should confirm the wiring survived.